When a measure detail is removed from a measure rule in the editor, the underlying rule still contains it. Removing, replacing or clearing details in the editor should be reflected in the rule's MeasureDetails, so that what gets saved matches what the user sees.

MeasureRuleWrapper exposes MeasureDetails as an ObservableCollection of MeasureDetailsWrapper. In InitializeHandlers, its CollectionChanged handler rebuilds Model.MeasureDetails from the wrappers and raises OnPropertyChanged, but only when the action is Add. The doc comment even admits this: after a Remove, Replace or Reset, the model keeps its old array. So a detail deleted in the UI quietly survives in the rule.

The simplest fix that fits the existing design is to run that same reassignment for Remove, Replace and Reset too. Rebuilding the whole array on each change is cheap here and avoids index bookkeeping. Move is the one action left out; it probably needs a look later if ordering matters. I'll update the summary comment to match. The test should build a rule, wrap it with the existing constructor, and remove the first wrapper. It should then assert that the wrapper models equal rule.MeasureDetails in order, and that the removed model is gone.